The doc comments on the PlanningDetailTwoColumn constructor are wrong. They call the view a row for one planned employee and say its commands are bound through Employees_Container. The view is actually the planning's detail with its own button bar, so the comments mislead anyone reading or maintaining this view. They should describe what it really is.

The summary on the PlanningDetailTwoColumn constructor calls it a "row view for one planned employee". The inline comment says it builds a grid whose commands are bound through Employees_Container. Neither matches what follows in the constructor. It registers the "NotStarted" and "Running" control templates, which are the bar variants the bar's triggers choose between. So the view shows a planning's detail with its own bar beneath it. The text looks like it was carried over from a list-row view and never corrected.

I will only rewrite the comments, with no behaviour change. The summary will describe the detail view and its own bar. The inline comment will say the layout is XAML-compiled and that the bar's commands are bound through bottomButtonBar. That name still needs a check against the XAML so the comment names the real element. PlanningList's summary has the same problem, claiming its row layout lives in XAML, so I am fixing it alongside this one. Since nothing changes at runtime, there is nothing new to test.